The retailer master test class still uses internal journey codes such as "J7" and "J8" in its summary comment and test method names. Outside the team those codes mean nothing, and they make test reports harder to read. The tests should be named and described only by the behaviour they check, so the names explain themselves.

In RetailerMasterTests, the summary comment labels the two areas it covers as "J7 my retailers" and "J8 retailer master". The two facts shown carry the same prefixes: J7_ARetailerAddedByAUserIsListedSearchedAndFoundByMobile and J8_AnEnrolmentIsReadBackAndAnEditChangesItHereAtPaybackAndAtQc. After each prefix, the name already reads as a full sentence about the behaviour. So the prefix adds only a lookup key that readers have to translate. I'll drop the prefixes and keep the descriptive part unchanged. Keeping the two behaviour groupings in the summary still separates "my retailers" from "retailer master" without the codes.

Renaming test methods changes nothing at runtime. xUnit discovers the facts by attribute, not by name. Anything that filters tests by these names, or refers to J7/J8, probably needs a look. That could include CI filters, documentation, or other test classes that use the same convention. Those classes are presumably being renamed alongside this one. The test bodies stay the same, so the checks they pin down do not change.